Creating a DALI object for a signal that is not a polled status signal still forces the caller to pass a read/poll setting. Callers should be able to leave that setting out and get "not read" as the default. This would cut noise and mistakes at the many call sites that have no polling meaning.

CreateDaliObject takes a long list of positional parameters. Only conversionID and conversionInverted have defaults. The triggerPoll argument, a DaliReadType, is required even though it only matters for status signals read from the bus. Every ECG, group, broadcast or binary-input object therefore has to spell out a read type that carries no meaning for it. I am giving triggerPoll the default DaliReadType.NONE, which is the enum's zero value and is documented as "not read". That should match what callers pass today for non-status signals, and it lets them stop once signalType is given. triggerPoll already comes just before the defaulted conversion parameters, so no reordering is needed. An overload would add a second signature to keep in step, so a default is the simpler choice. CreateDALIMBSObject gets matching defaults for readWrite, isVirtual and isGeneral.

Existing callers that pass triggerPoll explicitly keep compiling unchanged. I still need to check call sites that pass a non-NONE value by position, so that trimming arguments never silently drops a real TRIGGER or TRIGGER_POLL. A test should pin down two cases. An object created without triggerPoll is stored with NONE. An explicitly passed TRIGGER_POLL still gets through.